In SprawdzPolaczenie, the connection-check method of the nexo add-on, the result flag is named tmpOutput. That is an English placeholder name in an otherwise Polish codebase. The local should get a clear Polish name so the method reads consistently with the rest of the code, with no change in behaviour.

SprawdzPolaczenie starts a boolean at false, builds a connection string, and opens sqlConn inside a try block. It sets the flag to true only after Open succeeds, and returns the flag after the catch and cleanup. The logic is fine. The problem is only the name tmpOutput: "tmp" suggests a throwaway value, when it is actually the method's result. It also mixes English into code where names like PobierzUzytkownikow and Uzytkownik are Polish.

I'm renaming it to wynik in its three places: the declaration, the assignment after Open, and the return. I'm not restructuring the method, for example returning directly from the try block, because that would change how the finally/cleanup path reads and goes beyond a rename. Since the variable is local, nothing outside the method needs to change. The existing behaviour is what a test should confirm: true when the connection opens, false when an exception is caught.